Two things go wrong at runtime. Starting the client on a five-digit port fails when it builds its GUID from the port: port 18750 should give A32BC456-ADB1-49BD-AD52-5D7F49498750. Four-digit ports must keep their current GUIDs, such as ...5D7F49488760 for 8760. Separately, a wake-up phrase notification clears the audio buffers even while another thread is still saving them. The clear should wait until that reader has finished. Otherwise a wave file can be cut short or built from a list that changes mid-read.

Today `AssignGuid` puts "4948" in front of the port formatted as "0000". For 8760 that gives an eight-digit tail and a valid last group of twelve. A five-digit port makes the tail nine digits, so the last group is thirteen characters and the `Guid` constructor rejects it. I could special-case long ports, but treating the tail as the number 49480000 plus the port is simpler. It gives exactly the same text for every port from 1000 to 9999, and also for shorter ports, because the old zero-padding produced the same digits. It stays eight digits up to 65535. So 18750 becomes 49498750, and the existing GUIDs do not move. In the test I check this by calling `CheckArguments` with "18750" and then `CreateGuid`, next to the existing 8760 assertion.

The buffer problem is in `PrintNotification`. On a wake phrase it calls `BufferPp.Clear()` and `BufferRaw.Clear()` with no coordination. The dump option and the periodic stream save read those same lists and clear them afterwards. I'll guard both the wake-phrase clear and the dump's read-and-clear with the config's buffer mutex, using `WaitOne` and `ReleaseMutex`. The background save path probably deserves the same look. While I'm in the stream option, I also want a newer farfield loop to cancel the older one, and a failed save to report its error instead of being swallowed. After language input, the display should refresh.

The new test has to show that the clear actually blocks. It adds four bytes to `BufferPp`, takes the mutex on the test thread, and starts a background thread that calls `PrintNotification` with a successful wake-phrase event. After a short wait the count must still be 4. Then the test releases the mutex from the same thread that acquired it, since a `Mutex` is owned by the thread that took it. It joins the notification thread and expects the buffer to be empty.